The binary serialisation engine's output contains more bytes than the BinaryFormatter actually writes. Trailing zero padding comes along with the real payload, so packets on the wire are larger than they need to be and carry junk. The serialised bytes should match exactly what the formatter produces.

Right now BinarySerialisationEngine.Serialise writes the object into a MemoryStream through a BinaryFormatter and returns ms.GetBuffer(). GetBuffer hands back the stream's whole internal buffer. Its capacity grows in chunks, so it is usually longer than the stream's length, and everything past the written data is unused zeros. Those zeros end up in most serialised frames. Deserialising probably still works, because the formatter stops reading at the end of its own graph, which is likely why this went unnoticed. Switching to ms.ToArray() returns a copy trimmed to the stream's length. That is the simplest fix. Tracking ms.Length alongside the buffer would mean changing the Serialise return contract and every caller.

For the test, I serialise TotoPacket().BinaryFrame directly with a fresh BinaryFormatter into a MemoryStream. I then assert that the engine returns exactly those bytes. This checks both the content and the length, so any leftover padding fails it.